Two test classes, BaoMatTests and QuyenTruyCapTests, each repeat the same four setup calls that create an admin group, an accounting group (5), an administrator user and the user "an". The wanted outcome is one shared definition in the common test base, so the fixture cannot drift between suites.

Today the constructors of BaoMatTests and QuyenTruyCapTests both call ThemNhom twice and ThemNguoiDung twice, with identical arguments. One group is BaoMat.GROUP_ADMIN, "Quản trị hệ thống", with user administrator and password admin. The other is group 5, "Kế toán", with user an and password 123. Both classes derive from CoSoDuLieuTrong, which already owns ThemNhom, ThemNguoiDung and the other seeding helpers. That makes the base class the natural home for a protected static helper that runs these four calls in the same order. A separate fixture class would be more machinery than four lines need.

The helper keeps the group ids, names and credentials unchanged, so the tests that rely on them keep passing as they are. A doc comment in the base should record the users and passwords, so readers of the tests know what is seeded. QuyenTruyCapTests calls the helper first and then seeds its own modules and forms. Any other suites that copy this block probably deserve a look.